The equipment test helpers that press buttons (Tap for widget buttons and PressAt for buttons at a path) click as soon as the button exists, has a callback and is enabled. That can happen while a request is still awaiting its reply behind the net mask. A real player cannot click through that mask. So the tests can send a second request early and fail intermittently, especially on a slow machine. The helpers should wait for the mask to lift before pressing.

Today Tap waits in RunUntil, with a budget of 300, for a FUIButton under a component of type T that has the right name, a non-null OnClickCallback and isEnabled, and then clicks it. PressAt waits, with a budget of 600, for the view to be shown, the button at the path to have a callback, and FUIButton.isDisabledBtn to be false. Neither condition looks at whether a reply is still outstanding. In ClothTests, Tap is called three times in a row: starBtn, downBtn, OkBtn. A click can land while the previous request is still in flight behind the net mask. That ordering is impossible for a player, and it makes the outcome depend on timing. I'll add `!TestGame.NetMask()` to both wait conditions rather than adding sleeps or extra RunUntil calls at each call site. That way every caller gets player-like pacing in one place, and the existing frame budgets still bound the wait.

The same timing problem shows up elsewhere. RunUntil should advance frames with zero game time while it waits on a reply, so that a slow reply does not let game timers run on. Some assertions also need to wait for the state they check. The guild feast test should wait for its table item to appear. The cloth star-down test should wait for the thread count to change, not just the star. Tests should pin down that each press happens only once the mask is down and that the expected requests are sent exactly once.